The login button handler in the player login screen is named with a typo, "OnLgoin". That makes it harder to find and easy to mistype. It should be renamed to the correct spelling, and the button should still log in the player exactly as it does now.

`PlayerLoginUI` has a private method, `OnLgoin`, that logs into the game server. `OnAddListener` subscribes it to `LoginBtn`'s `Button.onClick`, and `OnRemoveListener` unsubscribes it. The name is a transposition typo. It makes searching for the login handler unreliable, and anyone writing a new reference to it is likely to spell it the expected way and hit a compile error.

The fix is a straight rename to `OnLogin`, with both the `AddListener` and `RemoveListener` calls updated to match. The method is private, so no other class can reference it by name. Callers elsewhere are therefore not a concern, though a quick search for any string-based lookup of the old name in this file is still worthwhile. Both listener sites must point at the same method group. Otherwise `RemoveListener` would silently fail to detach, and handlers could stack up across show/hide cycles. Behaviour is otherwise unchanged. A test could check that clicking the login button still runs the login path and that removing listeners leaves no extra subscription behind.